The class that models a rectangular free region between obstacles in the orthogonal edge router is called `Segment3`. The name says nothing about its role and reads like a leftover placeholder. Everywhere else, in method names, variables and doc comments, the code already calls these regions "patches". The sweepline, the edge router and the lane router all cast to this type and pass it around, so the mismatch makes them harder to read and review. I want the type to carry a name that says it is a routing patch, used the same way across the router. Routing behaviour must not change at all.

The sweepline builds free rectangles with `CreatePatch`. When `useTurnPatches` is set it makes a `SegmentSweep`. When only `trackBends` is set it makes an `OrthogonalSegment`. Otherwise it makes a plain `Segment3`. Each result goes into `verticalPatches` or `horizontalPatches`, and for the horizontal case the coordinates are passed transposed. All the later passes treat these objects through the `Segment3` type: `InitPatchNeighbors`, the neighbour bucketing, `CollectPatches`, `LinkSegments`, `FindPatchIntersections` through `PatchBox`, and the event code that hands bend patches to `AddItem`. They pull items out of `YList` cursors and cast to `Segment3`. The surrounding vocabulary is all about patches, so the type name is the odd one out.

I want to rename the type itself to `RoutingPatch`. I don't want to leave `Segment3` as the base and only tidy up local names, because then the casts would still say something the comments contradict. I also considered keeping `Segment3` as a thin subclass or alias for compatibility. The type is internal to the router, so there are no outside callers to protect, and a second name would just keep the confusion alive. So this is a straight rename of the type and every place that uses it, with no change to logic.

In this file the work is the return type and local of `CreatePatch`, the fallback constructor call, and every `(Segment3)` cast on cursor items and event payloads. The `previous` tracker in `CollectPatches` changes too, along with the field and constructor parameter of `PatchBox`. The same rename has to go through `OrthogonalEdgeRouter`: `FindLargestRoutingNode`, `PropagateSpacing`, `FindSegmentAt` and `GetMaxNeighborExtent`. It also has to go through `EdgeLaneRouter`, where patches come from the horizontal and vertical cursors, from `lineSegmentMap`, and from `sweeps`, and where `GetGridCoordinatesFor` takes one as a parameter. The class declaration still needs a look, and so do `SegmentSweep` and `OrthogonalSegment`, which probably derive from it and must now name the new base. I should also search for any string or reflective use of the old name, though I expect none.

Some names I'll leave alone on purpose. Parameters and locals called `segment`, like the one in `PatchBox` or in `FindLargestRoutingNode`, can stay, because renaming them adds noise without making anything clearer. `RouteSegmentDataProvider` also keeps its name, since it is a map keyed by these objects and not the type itself. Members such as `startPoint`, `endPoint`, `IsVertical`, `GetWidth`, `GetStartCoordinate`, `SetNeighbors` and `MarkFixed` keep their names and meaning.

The risky part of a rename done through casts is a missed site. A missed site won't compile if the old class is gone, which is the outcome I want. Reference comparisons, like `object.ReferenceEquals` in `CollectPatches` and `other != patch` in the lane router, behave exactly as before because object identity doesn't change. The subclass casts in `LinkSegments` to `OrthogonalSegment` still depend on `trackBends` having produced that subclass, and that stays as it is.

For verification, the build must succeed with no remaining reference to the old name. Existing routing tests should produce identical edge paths before and after, covering three cases: turn patches on, bend tracking on, and the plain fallback. That way each branch of `CreatePatch` is exercised. A golden-output comparison on a few graphs with obstacles is the simplest way to pin down that nothing beyond the name moved.